The drawing code in EvviTor copies AL4Form's handle-to-object bounds check inline, both to find a paint box and to set a control's cursor. Two copies of the same check can drift apart. The lookup should have one definition that both assemblies use, so any later change applies everywhere.

AL4Form keeps a private static At(long) that returns the entry in All_descriptors when the handle is above 0 and below the list's Count, and null otherwise. It is private, so C_AL4_drawing in EvviTor cannot call it. Instead, Box and M_Set_control_cursor_shape each repeat the same comparison against AL4Form.All_descriptors and then cast the result. Any change to how handles resolve would have to be made in three places.

I will make At internal rather than public. That lets the drawing helpers reuse it without adding it to the public surface. It only works if EvviTor can see AL4's internals, probably through a friend-assembly attribute, and that still needs checking. The behaviour stays the same. Handle 0, negative handles and handles at or past Count all still give null, and a wrong type still casts to null. A test should confirm exactly those null cases and that a valid paint-box handle resolves.